The debug GUI helpers that add buttons and sliders to a named tab create their prefabs through an inherited, unqualified `Instantiate`. That only resolves while the class derives from a Unity object. Spawning these controls should keep working whatever the hosting class's base type is.

Today the button helper and `addSlider` filter `_tabs.TabObjects` by `Name == tabName`. For each match they call the bare `Instantiate` with `_links.ButtonPrefab` or `_links.SliderPrefab`, parented to `t.TabObject.transform`. That bare call binds to the static method the class inherits from UnityEngine's `Object`. The class probably no longer derives from it, or is meant not to, so the call has nothing to resolve against. Qualifying it as `GameObject.Instantiate` reaches the same static method through a type that is always in scope. The overload (original, parent) and its behaviour stay the same.

I prefer `GameObject` over writing `Object.Instantiate`. In a file that also imports `System`, `Object` can be ambiguous with `System.Object`. Other unqualified `Instantiate` or `Destroy` calls elsewhere in this file probably need the same treatment, so that still needs a look. A test should add a button and a slider to a tab name shared by several tabs. It should check that one control is parented under each matching tab, and that no control appears when no tab matches. It should also confirm the slider's initial value is still set before the listener is attached.